The X-axis label drawing in the plot's paint code is cluttered with casts that do nothing: whole int expressions are wrapped in (int). The code should read as plainly as the surrounding lines, with every label and tick drawn in exactly the same place as now.

Today deviceX is computed as (int)(this.PlotLeft + (int)(scalePercentX*this.PlotWidth)), and deviceY as (int)(this.Height - 2*this.TickLength). The inner cast on scalePercentX*this.PlotWidth is required, because that product is a double. The outer casts wrap expressions that, given the assignments compile into int, are probably already int: PlotLeft, Height and TickLength look like int members, so those casts convert int to int. Removing them leaves the same values and the same truncation point, so labels and tick lines land on the same pixels.

I keep the inner cast on purpose. Dropping it would push the addition into double arithmetic and then fail to assign to int, or would move where truncation happens. Nothing else in this method needs to change. The related edits elsewhere that drop redundant (Control) and (object) casts follow the same idea. A quick check that rendered tick positions match before and after is enough to pin it down.